In the compliance reminders dialog, the local variable that holds the list of reminder entries is named `stages`. That name has nothing to do with what it holds, and it misleads anyone reading or changing the code. Please rename it so the name matches its contents. The dialog's behaviour, text and paging should stay exactly as they are.

This method fetches a page of compliance reminders with `ComplianceRemindersAsync`. It builds a stack from `UI.Stack()` and adds one action per item, labelled with title, due date and period. If the feed is empty it adds a muted message instead. It then wraps the stack in a `ScrollViewer` inside a `ContentDialog`, with Next and Previous buttons that depend on `feed.Page` and `feed.Pages`. The stack variable is called `stages`, probably a leftover from similar code elsewhere. It is confusing because the method has no notion of stages at all. I'm renaming it to `reminders`, which says what the panel actually contains.

The variable is local, so this is a pure rename. Its uses are the declaration, the item loop, the empty-feed branch and the `ScrollViewer` content. I'll update all of them together so nothing still refers to the old name. `feed`, `selected` and `dialog` don't clash with the new name. Behaviour is unchanged. The same controls get built, the same button-text conditions apply, and selecting an item still hides the dialog and calls `OpenComplianceCalendar` with the selected period. A new test adds little. The thing to check is that the project compiles and that the dialog still lists items, or the empty-state message, exactly as before.